When restoring Examination rows from a backup, the old-to-new id mapping is wrong unless the Examination table starts out empty and every insert succeeds. Any existing rows or a failed insert shift the numbering, so dependent records would be linked to the wrong examinations. The restore should record the real id each inserted row receives. It should also not carry field values over from one record to the next.

Right now the restore loop inserts each Examination with ExecuteNonQuery and then sets id.NewId to the running counter i, which only goes up after a successful insert. The code's own comment admits this matches the identity column only when the table starts empty. If rows already exist, or an insert fails partway, every later mapping is off. Because arrfExaminationId is probably used to remap foreign keys afterwards, that error spreads. I could seed the counter from the current maximum id, but identity gaps, reseeds and failed inserts that still use up a value would break that too. Reading the value back is exact. So I'll append a Scope_Identity select to the same insert, cast to int, and run it with ExecuteScalar inside the existing transaction. Scope_Identity stays scoped to this batch, so triggers can't change the result.

There's a second problem. fCode and fDescription are never cleared between records, so a record missing a field silently takes the previous record's value. I'll reset both to null at the top of each record. Passing a null to AddWithValue leaves the parameter without a value, and the insert then fails, so I'll pass DBNull.Value instead. A test should restore into a table that already has rows and check that NewId matches the real ids. It should also check that a record without fDescription stores NULL rather than the previous record's value.